The path-building calls that replay recorded path data use unreadable method names such as XAf4, sAvI, VAvU, hAfJ and MAfp. Nobody reading the playback code can tell which call adds an arc, a bezier, an ellipse or a line, or which one closes the figure. The calls need names that say what they do, so the code is easier to review and maintain.

The replay loop reads a type tag and then dispatches on it. For an arc it reads x, y, width, height and two angles, and it calls XAf4. A close calls sAvI. A bezier reads points and calls VAvU with true. An ellipse reads four doubles and calls hAfJ. A line reads start and end coordinates and calls MAfp. Any other type throws ArgumentOutOfRangeException. The shape-path methods are being renamed across the project to AddArc, Close, AddBezier, AddEllipse and AddLine. Related names such as AddRectangle, AddRoundedRectangle and AddPolyline appear where rectangles, rounded rectangles and polylines are built. This call site has to follow the rename, or it will stop compiling.

Only names change. Argument order, the true flag on the bezier call and the order of the reads all stay the same. Behaviour should therefore be identical. I will also need to check the other callers that still use the opaque names, such as XAvW, which is probably not renamed yet. A test should round-trip a path holding every segment type and confirm that the output geometry is unchanged. It should also confirm that an unknown type still throws.